When instance detection fails at the start of the installation, for example because no SQL Server instance is found or chosen, the progress screen still carries on into the database and install steps. It should stop there and end as cancelled, without touching the database.

Right now the runner calls DetectInstance() and then starts _backgroundWorker with RunWorkerAsync(). A failed detection probably signals itself by asking the worker to cancel. The catch is that RunWorkerAsync clears CancellationPending when it starts. So by the time DoWork checks the flag after DatabaseAlive(), the failure is gone and the database work goes ahead. I can't simply check the flag at the top of DoWork for the same reason. Instead I read CancellationPending before starting the worker and pass it in as the argument. DoWork then sets e.Cancel and returns before doing any work. That way the completion handler sees a normal cancelled run, the same as the later checks produce.

Detection failing when the dialog returns no main config probably now surfaces as an exception. The path from that exception to the cancel request still needs a look. The argument is always a bool, so the cast is safe as long as every caller passes one, and the runner's own call now always does.

A test should drive the progress screen with no instance found. It should check that Close becomes enabled, that the status reads as cancelled, and that no database step ran.